The connector helper in the function chart logic still looks up attributes, relations and object types through several separate identifier sets: loose Relations and Attributes constants, TypeId, and the nested constants on the micro-object data classes. Neighbouring logic classes are being moved onto one shared catalogue of domain object identifiers, grouped by object type. This helper should use that same catalogue so the code base agrees on which ids it uses. Callers should see the same connector updates, source/sink lookups, EN-member detection and member filtering as they do today.

Right now the helper reads ids from several places. UpdateConnectors and GetIOAssignments use Relations.IOAssignmentsAsSource and IOAssignmentsAsSink. GetAssignedExpression uses Relations.SourceExpression and SinkExpression, and the micro-object overload uses IOAssignmentData.Relations. IsSource reads Attributes.SectionType. Clearing connector locations picks Attributes.ConnectorLocationAsSource or AsSink. GetEnMember walks Relations.MemberIOVariables and reads Attributes.Flags. The member-collection helper compares against TypeId.Local. The type-info filler writes DataType, Bounds, SubrangeData, DisplayName and Name. Other logic classes such as the drag-drop handler, the organization unit relations and the property page are moving to the per-type grouped catalogue, so this file should follow.

The mapping is mostly one-to-one, but the names do not always match, and I have to pair them by meaning. Expression relations go under DomainObjectIds.Expression.Relations. The assignment's source and sink expressions go under IOAssignment.Relations. The connector-location attributes become IOAssignment.Attributes.SourceLocation and SinkLocation. Member traversal uses Common.Relations.Members. Flags becomes Common.Attributes.VariableFlags. The data-type quartet becomes DataType, DataTypeBounds, DataTypeSubrange and DataTypeDisplayName under Common. Local becomes VariableRoot.Type. I don't want to add a local alias layer to keep the old short names. The other files use the catalogue names directly, and a second name for the same id is what this work is meant to get rid of.

The one place where meaning can drift is the member filter for variable roots. The old condition is Enabled equals true. The catalogue offers VariableMember.Attributes.Disabled instead, so the condition becomes Disabled equals false. For members that have the attribute set, these two agree. For members with no stored value the result depends on how ValueCondition treats a missing attribute, and I probably need to check that an unset Disabled still counts as visible. Otherwise EN variables selected for test could drop out of the list. The AND with a caller-supplied filter stays as it is, and non-root parents still pass the filter through unchanged.

The micro-object overloads are a little unusual. GetAssignedExpression(IMicroObject) and the TryGetLinkedObjects path reach the ids through IOAssignmentData and ExpressionData. To keep the catalogue shape there I write them as IOAssignmentData.DomainObjectIds.IOAssignment.Relations and ExpressionData.DomainObjectIds.Expression.Relations. I still need to confirm that those data classes really expose that nesting. If they don't, the plain catalogue path is the right choice. The null handling in that method stays the same: a null expression or a null Try result still gives null.

Other files have to change too. The related logic classes are already in progress, and any remaining users of the old Relations, Attributes and TypeId holders in this assembly must move at the same time. Otherwise ids could be mixed. Once nothing references the old holders they can probably be removed, but that needs a search across the project first. Several comments still describe the old names, such as the Enabled condition. I should update the ones that now read wrongly.

Tests should pin down the behaviour, not the constant names. UpdateConnectors should still touch the assignments on both sides. Clearing locations should null only the attribute that matches the member's role. IsSource should still return false when SectionType is missing. GetEnMember should return a member only when both Readable and EnableMember are set on the first member. The variable-root filter needs cases for a member with Disabled true, Disabled false and no Disabled value, each with and without a caller filter. The type-info filler should still write all four keys on the parent and the Name on each member dictionary. Finally, looking up a member's data type should still give Unknown when there is no member.